The pixel-inset setup in GUITexturePlacingFire declares four local ints (screenLevelCenterX, screenLevelCenterY, screenLevelCenterWidth, screenLevelCenterHeight) that are each used exactly once, right after they are declared. The names are also misleading, since none of the values is a center. I'd like the values assigned directly so the block is shorter and easier to read, with the placement behavior unchanged.

Right now each piece of the inset is set through its own throwaway local. For example, screenLevelCenterX holds Screen.width/3 and is copied into guiTexturePinset.x, and the same pattern repeats for y, width and height. The names suggest a center, but x and y are a third of the screen size, and width and height are fixed values of 200 and 50. So the names tell the reader something false, and removing the locals costs nothing. Each value is used exactly once, so I can put the expression straight into the assignment. Screen.width/3 and Screen.height/3 stay integer divisions that are then widened to float, so the results are the same as before.

I'm deliberately leaving the copy, edit and assign-back pattern on pixelInset alone. Rect is a struct, and the existing comment already explains why it can't be edited in place. Collapsing the four round-trips into one would be a separate refactor. The comment saying width and height are fixed pixel sizes still holds. Nothing outside this block uses those locals. A quick check in a play session should show the texture still at one third of the screen and sized 200 by 50.